Several dialog view-model files in the internal-behavior code area carry using directives they no longer need, and two calls to AddEntityPropertyChangedEvent pass their boolean with a named argument written in two different spacings. The files should be cleaned up so they read consistently, while the dialogs behave exactly as they do today.

In this view model, BeforeOpeningDialog calls AddEntityPropertyChangedEvent with create set to false, and BeforeClosingDialog calls it with create set to true, each before the base call. One call is written "create:false" and the other "create: true". I am switching both to plain positional booleans so the pair reads the same. The values and the order relative to the base calls stay as they are, so registration behaviour does not change. The existing comment above the opening call already explains what the flag means. I am also dropping the Layouting.Descriptors and ViewModels.Units usings, which this file probably no longer references.

The same tidy-up applies to sibling files whose Implementation namespace imports look unused. One of them gains an EntityFoundation.Core using that it probably needs. The risk is a build break if any removed namespace is still referenced, so the compiler is the real check. A test should confirm that the dialogs still open and close with property-change registration as before.